When the witch (Monv) holds her beam on the stage 1-10 fortress boss and one of its shells crosses the beam, the shell is not sent back as it should be. The wrong shell may react, or an error is raised. The beam should reflect whatever shell it actually touches, whether or not it is already locked onto the fortress.

In Monv_jiguang, when the raycast hits something named Boss2_paodan, the code refreshes the cached paodan component only while weakness is null, then calls paodan.Fantan(). Once the beam has set weakness, probably by resting on the fortress's crossbow, the cache is never refreshed. The beam then reflects whichever shell it cached earlier, which may be gone or elsewhere. If no shell was ever cached, paodan is null and Fantan throws. The old comment claims paodan "must already have been assigned", but nothing guarantees that.

Tying the lookup to weakness is the wrong condition. I plan to key it to the shell itself: fetch Boss_Yaosai_Paodan again whenever paodan is null or its gameObject is not the collider that was hit. That keeps the cache for repeated hits on the same shell and is correct for a new one.

The test needs to pin down this case. It starts stage 1-10 with Lianjinshi, Huoqiangshou and Monv, waits for Boss_Yaosai001, and fights once more before finding the Monv_Laser_Mode1 beam. It then holds blank_Pos on fort.zhongnu so the beam stays on the crossbow. Next it moves an active Boss2_paodan with an enabled collider halfway along the beam. After a short wait, it asserts that the shell's x velocity is positive, meaning it was sent back, and that Host.Errors is empty.